The lineup window does not work. Its constructor never builds the window's layout, so none of its controls exist when the page opens. The window also lacks the behaviour its controls depend on.

The tree should list each attribute group by its readable type name, with one entry for each attribute the group declares. Choosing a position should show the primary and secondary lists saved for that position, and each listed attribute should be hidden in the tree. Removing an entry from a list should show it in the tree again. The lists should report the attribute names they hold, so they can be saved back into the generator's pools.

Right now the `LineupWindow` constructor only registers itself with `WindowsManager.GetWindowsManager().TrackView(this)`. It never calls `InitializeComponent`, so the markup is never loaded. `PositionCombo`, `AvailableTree`, `SelectedList` and `AdSelectedList` all stay null. The window also has no handler for changing the position and no code to fill or empty the lists. The only related code it has is the existing recursive `listHandleItemVisibility` walk. The first fix is to call `InitializeComponent` before tracking the view, so the element the manager keeps is a fully built window.

The tree needs the shape the generator's pools expect. `GeneratorConfig.PrimaryNamePools` and `SecondaryNamePools` map an `EnumPlayerGeneralPositions` to a list of strings, and those strings are attribute property names. So I build one group per attribute type, headed by `TextFormatter.Normalize(type.Name)`. Each child entry has a normalized header and carries the raw `property.Name` in `Tag`. With the raw name in `Tag`, matching against the pools and saving back work on the same form without parsing display text. I take only public, instance, `DeclaredOnly` properties, so a group lists just what it declares and not what it inherits.

On a position change I ignore a null `SelectedValue`, then store `_currentPosition`. Next I run `listHandleItemVisibility` over the whole tree; its doc says it brings every entry back, which I should confirm against the method's top half. After that I fill the primary list, then the secondary list through a small `loadAdKeywords` call. Filling clears the list first. If the position has no pool it stops there, leaving the list empty and the tree as it was. Otherwise it walks the tree, and for every entry whose `Tag` is in the pool it collapses the entry and adds a `ListBoxItem` carrying the same header and tag. I am reusing the tree-wide reset rather than tracking which entries each list hid, because a fresh position should start from a clean tree anyway. One consequence to note: a loaded list follows tree order, not the order stored in the pool.

Removing takes the list's selected `ListBoxItem` and does nothing when nothing is selected. It then makes every tree entry with an equal `Tag` visible again. `selectedObjects` returns the tags in list order for saving. The foreach casts assume every top-level tree item is a group `TreeViewItem` and every child is an entry. I also still need to check that the markup wires the combo's change event to `cmbPositions_SelectionChanged`, and that whatever adds and saves calls these methods.

A test should cover several cases. Choosing a position with saved pools fills both lists, and those entries are collapsed in the tree. Switching to a position with no pool empties the list and shows every entry again. A null selection changes nothing. Removing a listed item shows its tree entry again. `selectedObjects` returns the tags in the list's order. Headers should be the normalized names, while tags stay raw.